The regression test buttons, including TX, DTX and Basic and at least one other suite, open their log file with a call that does not truncate. If a file with that name already exists, the new run writes over only the start of it, and any longer old content stays at the end of the log. The same calls also throw when the file cannot be made, for example when the data folder does not exist. Each test should start with an empty log. If the log cannot be created, the test should not start, and the status box should say so without crashing.

At each regression test entry point, the code builds regression_test_fname from Current_Data_Path_textBox.Text, a prefix and a timestamp down to the second, then calls File.OpenWrite. OpenWrite opens an existing file without truncating it. Because the name only changes once per second, two starts in the same second reuse the old file, and leftover bytes from the earlier run survive past the end of the new content. The call also has no guard. If the path is bad, for instance a data folder that does not exist, the exception escapes the click handler, and the test state may already be half set up.

I will use File.Create, which truncates or creates the file and so really behaves like "w". I will wrap it in a try/catch. On failure the catch writes "Cannot create <name>, Test NOT started" to Last_BP_Tx_Message_Status_textBox and returns before any header is written. Changing the FileMode on a FileStream constructor would also fix the truncation, but File.Create is simpler and matches what the log-file checkbox handler is moving to. The status box suits these handlers better than a MessageBox, because the test flow already reports through it. The same edit goes into all four sites. The earlier comment that explains the non-truncating behaviour goes away, since it no longer applies. I still need to check that nothing before the file open, such as Test_Active or a timer, is already set, so that an early return leaves no suite marked active.

The test should point Current_Data_Path_textBox at a folder that does not exist and click TX_Regression_Test_button. The status should end with ", Test NOT started" and TX_rt.Test_Active should stay false. The test should then use a valid temp path and confirm that the suite still starts. A check that an existing longer file is fully replaced would pin down the truncation fix as well.